Nothing checks that the default store actually lists what the game config offers. A change to the store config or to how store entries are filled in could quietly drop, reorder or mislabel coin packs, and nothing would catch it. I want a test showing that opening the default store popup produces one entry per SKU in the first store of the config, in config order, each displaying that SKU's coin amount. The store has no art prefab in the test environment, so the test must still exercise the real popup and entry code.

The store popup is opened by enqueueing a popup config of type PopupType.DefaultStore through GlobalState.PopupService. It builds its entries under a scrolling content transform from a store entry prefab. Each StoreItemEntry writes the coin count into its coinText and drives the other texts, labels and buttons. In tests there is no store art, so the popup definition has nothing usable to instantiate. I have to build a minimal prefab myself and swap it in through PopupFactory.GetFactory, setting the Prefab of the DefaultStore definition.

The fake prefab must hold every serialized reference the entry code is likely to touch, or it will probably throw a null reference before any text is written. On the entry that means three Text fields: coinText, greenButtonText and yellowButtonText. It also needs the popularLabel, bestDealLabel and goldenHeartDisplay objects, the green and yellow buttons carrying a Button, and unlimitedLivesDisplay with its own UnlimitedLivesStoreEntryDisplay and countText. On the popup it needs scrollingContent and storeEntryPrefab. I keep the prefab inactive so it is not a live object in the scene, only a template. Building it in code is fragile if the components gain fields, but I prefer it to adding a test-only prefab asset. The test also depends on the current field names, which it reads by reflection.

Some of these private fields are probably declared on a base class of the popup or entry rather than on the type itself. A plain GetField on the runtime type would then return null. So SetField, and the helper that creates named children, should walk up the BaseType chain until the field is found.

The test should run the player for a couple of frames and assert that the current popup is a StorePopup. It then reads each entry's coinText, including inactive ones, and trims the text. Two checks pin the behaviour down. The first is that the config's first store holds the SKUs coins_1 and coins_2 in that order, so a config change fails loudly here rather than looking like a display bug. The second is that the trimmed coin texts equal those SKUs' coin amounts in the same order. That covers both the number of entries and the value each one shows.